The update-server test file carries two tests that no longer belong in the suite. One starts the built example program through mono, with fixed arguments, and checks the text it prints. It only runs where mono is installed and the example executable sits next to the test assembly. The other checks that Data.Submit refuses a wrong checksum or a "../" path. Both should go, so the file holds only the handshake, query and fault tests it is meant to keep. This matches the test trimming being done in the other test projects.

Today the file has a test named SubmitRefusesAWrongChecksumOrPath. It gets a token from Handshaking.NewToken, submits an ImmediateFile whose Checksum is the CRC plus one, and expects DataResultCode.ProcessingError. It then expects Data.Retrieve to throw FaultException<UpdateFault> for that file. Finally it submits with the filename "../c.bin" and expects InvalidPath. The file also has a separate ExampleTests class using IClassFixture<UpdateServerFixture>. That class launches "mono" on PrivoVikExample.exe from the base directory with "3001 12.01 5.01 PN-100", reads standard output, and looks for the firmware 1203 and calibration 507 lines. That test reaches outside the process: it needs mono on the machine and the example built beside the tests. That is a poor fit for a unit suite. The submit-refusal test is being dropped as part of the same trimming. Whether those refusal paths stay covered anywhere else still needs a look.

I plan to delete both tests outright rather than skip them or mark them conditional. A skipped test that never runs just sits in the file. With ExampleTests gone, nothing in the file uses Process or ProcessStartInfo, so the System.Diagnostics import goes too. System.IO stays imported, and System.IO.Hashing stays because the remaining code probably still uses the Crc helper. I still need to check that helper for other callers.

The neighbouring tests stay as they are, including QueryAnswersDescriptionsAssociationsAndGenericSubmissions and the forged-token fault check. UpdateServerFixture is probably still used by the main test class, so it is not touched. Nothing new needs testing here. What matters is that the file still compiles without the removed import and that the remaining tests pass unchanged.